The evaluation tab fragment that shows a student's grades has accumulated clutter that makes it hard to read and maintain. The list view field carries a confusing numbered name. Some locals are assigned and never used. Comparisons against the minimum passing grade carry redundant casts, and one text assignment appends an empty string for no reason. Related tab code has misspelled or meaningless variable names. I want this code tidied so it reads clearly, with no change at all to what users see. Grades and averages should still render and be colored red or normal exactly as they are today.

The fragment inflates the evaluation tab layout and keeps the grades RecyclerView in a field called rootView2. It sets a NoScrollLinearLayoutManager on it. When the data loads, it makes it visible, clears it with RemoveAllViews, and hands it to an EvaluacionesAdapter. There is no other rootView field in this class, so the trailing "2" says nothing except that someone once needed to avoid a clash. Related tab code already refers to a rootView, and calling this one rootView too makes the two easier to read side by side. Because it is a private field, renaming it touches only the declaration, the FindViewById assignment, the layout manager setup, the visibility toggle, RemoveAllViews, the currentParent cast, and the adapter construction and SetAdapter call.

Right after RemoveAllViews, the load path declares a local currentParent by casting rootView2.Parent to ViewGroup. I believe nothing later in that method reads it. The name also collides in spirit with the currentParent parameter of CargarEstudianteNota, which is a different thing. I still need to confirm no later statement in the method uses it before I drop it. Similarly, CargarEstudianteNota starts by reading info.Estudiantes[indiceEstudiante].per_codigoP into estudiante and never uses it. Removing it has no side effect beyond skipping an indexer read. The indexing of Estudiantes with the same index appears elsewhere, so an out-of-range index would not be silently hidden by dropping this line.

The pass/fail checks compare promValue, Convert.ToDouble(dato.Valor), double.Parse(textNota.Text) and promedioValue against (double?)info.NotaMinimaAprobacion. C#'s lifted comparison operators already promote a double to double? when the other side is nullable. If NotaMinimaAprobacion is null, the comparison yields false with or without the cast. So, as long as NotaMinimaAprobacion is a double or double?, the explicit cast is noise. If it were decimal, dropping the cast would stop compiling rather than change behavior. The compiler will settle that, and I expect it is probably a floating type already. Keeping a cast "for clarity" is the alternative, but four copies of it suggest a nullability concern that the operators already handle.

The average text is set as prom + "". Since prom comes from string.Format, it is never null, so the concatenation does nothing. The matching spot in the other tab assigns textoPromedio.ToString(), which is equally redundant, and I clean it the same way. In that other file, parrentview and parrentParametro are misspelled, and aaa tells a reader nothing. I rename them to parentView and to something describing the inflated header layout, such as encabezadoSuperior. These are locals, so the rename stays inside their methods. The currentParent == rootView.Parent check there keeps its meaning.

The edge cases are all about preserving behavior. A null average must still leave the coloring block skipped. A grade exactly equal to the minimum must still not turn red, since the operator stays a strict less-than. A null NotaMinimaAprobacion, if the type allows it, must still mean nothing turns red. The double.Parse on formatted text is left untouched, along with its dependence on the current culture noted in the existing comment.

A test, or a manual check on a device, should pin down that grades below the minimum render red and the average gets the red rounded background. Values at or above the minimum should render normally. Empty grades should show no color change. The average text should match the formatted value exactly, with no stray characters. The grade list should still populate and scroll as before after reloading a student.